In the Windows.Storage.Provider interop code, the accessor that is supposed to release a native array of IStorageProviderQueryResult after marshalling binds to the wrong method in the array marshaller. Cleanup never happens as intended, so native results buffers can leak or be mishandled. Releasing them must actually free the array.

Inside the nested CreateInstance_1 type there are two UnsafeAccessor externs that target the IStorageProviderQueryResult ArrayMarshaller in WinRT.Interop. MarshalResults binds to "Marshal" and takes the span, length and data pointer. ReleaseResults takes an object marshaller argument, a length and a void** data pointer but is bound to Name = "Unmarshal". By its name and role, ReleaseResults should free the native array, not turn it back into managed objects. The accessor name is probably copied from an unmarshal path. Either the binding fails at runtime because no static Unmarshal with that void-returning shape exists, or it invokes the wrong operation and the native buffer is never released.

The fix is to rebind ReleaseResults to the marshaller's "Free" method and keep its signature. The (length, data) shape already suggests a free operation. I still need to confirm that the generated ArrayMarshaller exposes a static Free(uint, void**), since UnsafeAccessor matches on the exact name and signature. I should also check whether other accessor blocks for array parameters carry the same mislabel. A test should call through this path and confirm that ReleaseResults resolves without a missing-method exception after marshalling a results array.